The insurance split on the line total double-counts the excess. With a total of 1000, approved 800 and excess 100, it shows the insurer paying 800 and the customer 300, which adds up to 1100 against a 1000 bill. The excess should be the customer's part of the claim, so it comes off what the insurer pays and the two shares always add up to the line total.

Today UpdateInsuranceSplit sets insurerPayable to the approved amount capped at the total. It then sets customerPayable to the remainder plus the excess, floored at 0. So the excess is added on top of the bill and not carved out of the insurer's share. Any non-zero excess makes the two figures add up to more than the total. The doc comment describes this wrong behaviour and even uses it as the worked example, so the comment must be rewritten along with the code.

I will treat the excess as a deduction from the claim. The insurer pays the approved amount, capped at the total, less the excess, floored at 0. The customer pays whatever remains of the total. Working out the customer as total minus insurer, instead of fixing the old formula term by term, makes the shares add up to the total by construction. When the excess is at least the capped approval, the insurer drops to 0 and the customer pays the whole total. When nothing is approved, the customer pays everything. Negative or unparseable approved and excess inputs still count as 0. Tests should cover several cases: 1000/800/100 gives 700 and 300; excess above approval gives 0 and the total; approval above the total is capped; and the two shares always sum to the total.